At the cash desk, a card payment can go through at the bank terminal while the receipt still fails to accept it. When the receipt does not close, the customer's card is charged but the sale is not recorded. Today nothing reverses that charge, so the cashier has to void it on the terminal by hand or the customer is left out of pocket. When the receipt does not take a card payment the terminal has just approved, the desk should cancel that transaction on the terminal itself, the same way the existing "cancel last card payment" action already does.

The card payment method approves the amount on the terminal, temporarily switches CurrentPaymentType to Card, and returns whatever Payment(sum, null, paid, null) reports. The payment type is restored in a finally block. If Payment does not register the payment, the method simply returns, and the terminal transaction stays live. The only place that knows how to reverse a terminal operation is the cancel-last-payment path. It takes a manager from BankTerminalHolder, sets IsCancelPayment on the original PaymentParameters, runs the first supported type out of CancelPayCard, PaymentCancel and Cancel, and frees the manager in finally.

I plan to pull that reversal block out into a private helper. It will take the terminal, the sum and the original parameters, and return true on success or the result of Error(...) on failure. The cancel-last-payment path will then call the helper and return false if it fails. For the card path I need to decide whether the receipt accepted the payment. I could rely on the bool that Payment returns, but I would rather check whether payments.Count grew. The list is what actually records an accepted payment, and the Count test stays correct even if Payment's return value means something else. So I record the count before calling Payment. If the count is unchanged afterwards, I cancel at the terminal and still return the original accepted flag.

Some edge cases need care. The cancellation must run after CurrentPaymentType is restored, so it sits outside the try/finally. If Payment throws, nothing is cancelled; that path probably deserves a separate look. If the cancellation itself fails, Error reports it to the cashier, but the card method's return value does not change. Tests should cover four cases: a rejected receipt triggers exactly one cancel transaction with IsCancelPayment set; an accepted receipt triggers none; the manager is freed even when ExecuteTransaction throws; and cancel-last-payment behaves as it does now.